The nested change-item classes that BlockDefinitionSession records for undo/redo carry meaningless short names such as abu, abv, abw, aca, acc and acf, and some of their fields have names that are just as opaque. When reading a record method or a stack trace there is no way to tell which operation a given item undoes without opening its definition. Give each of these inner classes and their fields descriptive names that say what operation they represent. Behaviour must stay exactly the same; this is purely about making the session code readable and maintainable.

Every recordX method in this partial of BlockDefinitionSession wraps its work in a nested item and passes it to recordSessionChange. recordRemoveExternalAssociation builds an abu, recordRemoveReferenceSet builds an abx, recordUnfixParameter builds an abz, recordAddParameter builds an aca, and recordRemoveHatch builds an acd. The method name is the only clue to what each item does, and the item's type name gives none. The figure builder made in the reference-figure building path is an acf typed as a FigureRouter, so it has the same problem. The inner classes themselves are defined in other partial files. There, fields such as dla, dlb and dlc in aca, or diy, djb, dja and diz in abh, are equally opaque, even though the constructor parameters already carry proper names.

My plan is to name each class after the operation it records, with an Item suffix for change items. That gives RemoveExternalAssociationItem, RemoveForcedGeometryFromSolutionItem, RemoveReferenceFigureItem, RemoveReferenceSetItem, UnfixGeometryItem, UnfixParameterItem, AddParameterItem, RemoveBlockDimensionItem, RemoveHatchItem and RemoveInstanceItem. The builder is not a change item, so it becomes BuildReferenceFiguresRouter. Deriving each name from the recordX method that creates the item keeps the mapping obvious, and it matches the names given to classes like AddPrimitiveItem and AddReferenceSetItem in the other partials. I am not going to restructure the items into a generic change type or merge similar ones. That would change behaviour and replay semantics, and the goal here is readability with identical behaviour.

Inside the items, the fields take the names of the constructor parameters they store: session, parameter, parameterSession, referenceSet, figures, primitive. Any nested helper that reaches into those fields has to follow along. ParameterRestorer, for example, reads item.dlb and item.dlc and holds a typed reference to the outer aca, so both the references and the field type need updating.

While I am in these files I will also collapse a few pointless temporaries into direct returns. One is the Pair in setDrivingDimensionValue, still built as (FALSE, oldValue). Another is the status in getGeometryStatusType, where the call still goes to getGeometryStatus with the same narrowed figure and the out array s. The rest are the restorer in implementRemove and the MemberwiseClone and ToString helpers. None of these alter evaluation order or semantics.

Several things could break outside these lines. Constructor argument order must stay exactly as before. UnfixParameterItem in particular takes the constraint before refFigure, the reverse of the method signature, and I must not "fix" that while renaming. Anything else in the project that names the old class identifiers would also break: other partial files, serialization or replication code that might key on type names, and reflection-based lookups. I still need to search for those, especially since this is a ReplicatingSession. If replicated change items are identified by class name on the wire, renaming could break compatibility between peers, so that needs a look before I finish. The JavaFlags attributes should stay as they are.

For tests, the existing undo/redo behaviour is what I want to pin down. Recording each of these operations, undoing and redoing should leave the same state and emit the same add and remove observation notes as before. AddParameterItem needs a direct check: undo removes the parameter and posts a remove note, and redo restores it and posts an add note. A compile of the whole project is the first line of defence against a missed reference.